The wrapper code around native method calls passes the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the exception parameter is declared, so these call sites do not build. The constructor and the virtual `SetData` wrapper in this file need to compile again and keep raising native exceptions as managed ones. The same call pattern appears in many other generated wrapper classes, and those need the same fix.

Right now the constructor and `SetData` each call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and the argument array. The last argument is a local `IntPtr` passed with `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` checks that local. The runtime only writes the exception pointer into the slot and never reads it, so `out` is the right contract. Since the parameter is now probably declared `out`, a `ref` argument is a compile error. The fix is to switch the argument modifier to `out` and leave the rest alone. The constructor still invokes `NativeMethodInfoPtr__ctor_Public_Void_0` with a null argument array. `SetData` still resolves the override through `il2cpp_object_get_virtual_method` and passes the unboxed `HotDogSprite` pointer.

I'd rather not add an overload that keeps accepting `ref`. That would leave two ways to make the same call and hide the intent. The existing `IntPtr.Zero` initialisation is harmless with `out`, so I can leave it. The other files use the same pattern, including the skill classes, where the `IntPtr intPtr3 = ...` return value is also captured, and `LeftRightSwipeView<T>` with its `exce` local. Every one of these sites needs the same edit, and I still need to check the files I haven't touched for leftover `ref` uses. A test should confirm that a native exception thrown from the constructor or from `SetData` still comes out as a managed `Il2CppException`, and that a normal call raises nothing.